When new drawing is appended to an existing page's content stream, the existing content is parsed with a separate reader and resource type from the rest of the document's content handling. It should be parsed the same way so the appended drawing behaves consistently.

BuildContentStream takes GX.PageResources and wraps src in a GX.ContentStreamReader before handing it to GX.PdfReader. ReadContentStream then reads the existing content to decide whether dest can be appended to or must be rewritten through a new writer. After that, src is rewound for copying. I want this parsing to go through ContentStream2 and the PageResources type from GrapeCity.Documents.Fonts, which the rest of the content handling probably uses. That keeps resource lookup and operator handling in one place, and it is simpler than adapting or duplicating the GX reader. The new ContentState and MatrixState in the other files suggest the state left at the end is what matters here: open q, an unclosed BT or marked content, and stray Q.

Every caller that builds a request as GX.PageResources needs a look and probably has to construct the other type. I also need to confirm that ContentStream2 takes the same (doc, src, false, request) arguments with the same meaning. The rewind after parsing stays as it is. Tests should cover three cases. Content that ends balanced should be appended unchanged. Content with an extra Q, an open text object or open marked content should come back as a replaced dest. A stream using named resources should still resolve them.